The comments above the tests in PlayTests open with labels such as "Job 5:", "Job 7:" or "Job 10 and the boss stages of job 7:". Those numbers point to a list that nobody reading the test file can see. A reader gets no help from them, and they will go stale if that list is ever reordered. Each comment should simply state the behaviour its test checks, in plain words. The same cleanup is happening in the start-and-menu tests, so both test classes should end up in one consistent style.

Today every test in PlayTests carries a comment that starts with a job number and then describes the behaviour. Examples are "Job 6: 'Stage NN' and the players left show for 90 frames…" and "Job 8: a fall below the map is a miss…". The descriptions are useful. The prefixes only tie each test to an outside numbering that the file never explains. The boss-stage comment is the worst case: "Job 10 and the boss stages of job 7" makes the reader cross-reference two jobs before reaching the actual point, which is that stage 5 shuts its boss door until the big enemy is beaten.

My plan is to drop the prefix and capitalise the first word of what remains, so each sentence still reads properly. For the boss comment, the clause about jobs goes away completely and the sentence starts at "Stage 5 shuts its boss door behind the player until". I considered renaming the test methods or giving each test a trait that holds the job number. I am not doing either. The method names already describe the behaviour, and the goal is to stop referencing the numbering, not to move it somewhere else. The wording of the behaviour itself, including the 90 and 120 frame counts, stays exactly as it is.

Only comments change, so no test behaviour moves, and the build and test results should be unaffected. The start-and-menu test class gets the same treatment so the two files match. Afterwards I will search the test project for any other remaining "Job" prefixes.